The player info card has a few local names that mislead anyone reading it. In the voice playback handler, the player id and voice URL locals are capitalised like a type and a method (`Uid`, `GetVoiceUrl`). In the game info view, the address shown for a player is held in a variable called `serverIp`, though it is the player's own address. There is also an unused `ip` local that actually holds the login city. Please clean these up so the names say what the values are. Behaviour must stay exactly the same.

The voice handler returns early when `showIndex` is the sentinel value 255. Otherwise it reads the player's `Uid` into a local also called `Uid`. It gets a voice path from `UIVoice.Instance.GetPlayerVoicePath` and a URL from `GetPlayVoicesUrl`, the URL going into a local named `GetVoiceUrl`. If the URL is empty it returns. If not, it pauses other voice, re-arms the 11-second `ResumeVoice` fallback and hides the card. Then it passes the path and URL to `YunVaImSDK.instance.RecordStartPlayRequest`. A local named `Uid` looks like the property it copies, and `GetVoiceUrl` reads like a method call. I'll rename them `uid` and `voiceUrl`, matching the lower-case `uid` the info method already uses.

In the game info method, `addressIP` is a uint. It is turned into text with `IPAddress.Parse(addressIp.ToString())`, with `"未知"` as the fallback if parsing throws, and the result goes into `GameipLabel`. The holding variable is `serverIp`, but the value belongs to the player at that seat. Calling it `playerIp` makes the label assignment read correctly. The `ip` local assigned from `LoginCity` is misnamed and, from what I can tell, never read. I'll delete it instead of renaming it, since a city name stored under `ip` is the most misleading of the three. I still need to check the rest of that method body to be sure nothing uses `ip` before I remove the assignment. The compiler would flag any leftover use anyway.

I'm not touching the parse logic here, even though turning a uint into a decimal string and parsing it may give a byte order that isn't what was intended. That's a behaviour question for its own change. This task is only about names, so the label text, the fallback string, the replay-visibility toggle, the chat-level tips and the Invoke/CancelInvoke handling around playback all stay as they are. The `"ResumeVoice"` string literals keep matching the method name.

All of these are method-local identifiers, so nothing outside this file depends on them. The only risk is a missed use, and the build catches that. There's no new behaviour for a unit test to cover. A manual check should confirm that tapping a player's voice still plays it and still resumes other audio, and that the IP label shows the same value, or the unknown text, as before.